In the document viewer, after a text search on a category, pressing the button that filters the documents should open the dynamic filter window showing only the documents the search found. Today this breaks. The found documents reach the filter as an "IdCampo IN (...)" condition, after the company and latest-revision conditions. That condition comes out malformed, so the filter window fails or shows the wrong rows instead of the search hits. Users need a search followed by a document filter to narrow the list to exactly those documents. A regression test should cover this.

When the SQL for a dynamic filter is built, each value goes through tipoFiltro.GetFormatoParametroByOperatore, and the result goes into strValore1Formattato. For the "in" operator there is already a step that wraps the value in parentheses when it has no "(". The viewer, though, sends a value that already looks like a parenthesised list. The formatter probably treats it as an ordinary literal and puts quotes around it, which gives '(…)'. That text contains "(", so the wrapping step skips it, and the query compares IdCampo against a single quoted string instead of a list.

The smallest fix goes right after formatting and only for "in". In strValore1Formattato I replace "'(" with "(" and ")'" with ")", so the quoted list becomes a bare list. The existing check then sees the "(" and does not wrap it again. Values without parentheses still get wrapped as before, and other operators are untouched. I would rather not change GetFormatoParametroByOperatore itself, because other operators and filter types probably depend on its quoting. The replace could also affect a literal that really contains "'(" inside an IN value, but that seems unlikely for lists of ids. Valore2 is left alone.

The test needs three documents on the same file, of which the search for "Rossi" matches two: "Rossi" and "Rossi Srl", but not "Bianchi". It opens the viewer and sets up chkFiltroAllCategorie the way the constructor does. It types "Rossi", runs the category filter and then the document filter. Finally it asserts that the grd grid of the frmFiltroDinamico window lists exactly those two clients in order. It sets it-IT culture and closes the form in a finally block.